Three related problems with equipped abilities and save loading need fixing. When a cooldown is set on an ability that is already cooling down, the resumed cooldown counts down too fast. When you replace an ability that sits after an empty slot, the new ability lands in the empty slot and the old one stays equipped. Loading a save shifts abilities left past empty slots. A save that lists one ability twice also loses the player's bought slots. Each ability should stay in its saved slot, replacements should happen in place, and purchased slots should survive loading.

Start with the cooldown. When the setter gets a positive number of seconds, it calls ActivateCoolDown unconditionally. The comment there already admits the cost: on an ability that is already cooling down, each call adds another tick subscription. After a resume, the cooldown then drops by more than one second per second. I'll skip the call when CurrentAbilityState is OnCoolDown or InUse, so there is only ever one subscription. The stored CoolDown value still gets updated. I'm leaving the zero-or-less branch alone.

EquipAbility scans the slots in order and fills the first null slot it finds. So if the ability being replaced sits after an empty slot, the new one drops into the gap and the old one stays equipped. I want to keep the useful behaviour: an outgoing type that isn't equipped still fills the first empty slot. So the null-slot branch should only fire when AbilityCollection[abilityToUnequip] isn't found anywhere in AbilitiesEquipped. I'll check that with Array.IndexOf, which compares references. That works because equipped entries are the same instances held in AbilityCollection. Once the scan can continue past null slots, the CurrentAbility comparison needs a null guard. One thing to check: AbilityCollection must hold every type a caller might pass as abilityToUnequip, or the new lookup will throw.

Loading has two faults. First, it equips each saved entry by calling EquipAbility with the same type as both arguments, which just fills the first null slot. So an empty slot in the save pulls later abilities one slot to the left. This still happens with the new EquipAbility, because the type isn't equipped yet during load. So I'll write the ability straight into AbilitiesEquipped[i] and raise OnAbilityChange(null, ability), the same as EquipAbility does for an empty slot, so the UI still refreshes. The existing cooldown step for slot i stays as it is. Second, the duplicate-entry branch calls ResetAbilitySlots. Judging by the symptom, that probably also wipes the slot unlocks that were just restored. Replacing it with a fresh array of MAX_ABILITY_SLOTS clears what was equipped and keeps the unlocks. The comment should say that.

There are edge cases to keep. A saved index at or past CurrentAbilitySlotsUnlocked should still be left null. Types missing from AbilityCollection should still be skipped. Abilities cleared by the duplicate branch keep whatever cooldown they were already given.

For tests, the resume test should confirm that after Away, a short Run reduces CoolDown by about the time elapsed. A save with slot 1 emptied should load as TNT, empty, LuckPotion, Teleport. Equipping Drill over slot 2 through the UI should leave slot 1 null. A save holding TNT twice should keep the EnderShop slot unlocked after loading.